When a scale connection starts, the start routine asks the SICS balance for a single weight reading, so the balance then stays silent. The balance should instead keep repeating its weight after start, so readings keep arriving without being requested again each time.

Today func_start clears SICS_res and, if comm is open, writes "SI\r\n", then calls WaitCmdResponse(50, 'S'). Per the summary, that is up to 50 idle polls, about 500 ms. Any reply starting with 'S' sets StartFlag, and getweight then stops sending SI. The trouble is that SI only asks for one immediate value. Once StartFlag is set, nothing asks again, so after the first reading the stream probably dries up. Sending SIR instead makes the balance repeat its weight on its own. That matches getweight going quiet after start. I prefer this over making getweight keep polling with SI, which would undo the point of StartFlag.

The 'S' check and the 50-poll wait stay as they are. Repeated SIR replies also begin with 'S', so the start check still matches. A sister scale class has the same func_start sending SI, so it needs the identical edit and comment update. A test should pin down that start writes SIR\r\n. It should also check that a reply beginning with 'S' still sets StartFlag, and that no reply within the wait still fails.